The menu-text alignment helper keeps a local size variable whose only job is to hold the two-space measurement used in a single subtraction. This makes the space-width calculation harder to read than it needs to be. The cleanup should leave alignment behaviour exactly as it is.

Right now the helper measures "  " with TextRenderer.MeasureText into a Size called SpaceSize. Then MinimumWhitespaceWidth is computed as that width minus the width of a single " ". The comment above explains the reason: subtracting the one-space width from the two-space width cancels the padding TextRenderer adds, which leaves the width of one space. SpaceSize is never used after that, so the temporary only adds noise and splits the calculation the comment describes.

I'll fold both MeasureText calls into the one expression that initialises MinimumWhitespaceWidth and drop SpaceSize. The comment then sits directly above the full calculation. Keeping a named variable for the one-space width too would only shift the noise around. The same gfx and font are passed, so the result is unchanged, and so is every later use, including WhitespaceWidth and the AlignRight branch. A regression check should confirm that menu text with a tab-separated shortcut still pads to the same widths as before.